The inventory grid behaves badly in two ways. First, when loading fails, for example because a numeric column holds a null or a non-numeric value, the error is silently swallowed. The grid is left partly filled, the auto summary stays switched off, and the total is wrong. Second, when the grid is refilled for a store with fewer products than rows, the leftover rows keep stale data from the previous load. That data misleads users and can leak into totals. Failures should be visible with the summary restored, and extra rows should come up empty.

Today the loading routine turns the auto summary off while it fills rows. It turns the summary back on and calls CalculateAutoSummary and then CalculateTotal only on the success path. The outer catch takes a bare Exception and does nothing. Any exception partway through, such as a bad cast in a numeric column, therefore leaves ShowAutoSummary off, the total stale and the user uninformed. In the catch I'll keep the exception as ex. I'll set ShowAutoSummary back to true, call CalculateAutoSummary and CalculateTotal in that same order, because the total label reads from the summary, and then show ex.Message in a MessageBox. I'd rather show the message than rethrow. That keeps the form usable, and the existing code already expects to tolerate partial fills. One risk is that CalculateTotal itself may throw on the same bad data inside the catch, so that path still needs a look.

The second problem comes from the grow logic. It calls Rows.Add only when the product count exceeds the row count, adding the difference plus 10 spare rows. It never shrinks or clears. Rows past the product count therefore keep old values, and the comment says so. After the fill loop I'll walk from the product count to Rows.Count and null out each cell's value and the header cell value. I'll skip IsNewRow, since setting values on the new-row placeholder would commit it. Clearing is better than removing rows because it keeps the spare-row buffer the grow logic deliberately maintains. I'll update both comments to match.

Tests should load a large store, then a smaller one, and check that the rows past the product count are empty and the summary matches only the real rows. A load with a non-numeric quantity should show a message and leave ShowAutoSummary true.